The film-creation dialog's and HTML-report dialog's input checks each reset the form's DialogResult after showing their warning. That reset looks redundant and makes the checks harder to read. The checks should just warn and return, behaving consistently in both dialogs.

When nothing is selected, or neither createMp4Box nor keepPngBox is checked, the film handler shows an information box, sets DialogResult to DialogResult.None, and returns. The report dialog's SaveOptions does the same when no chart is selected. Its success path sets DialogResult to OK explicitly at the end, so the dialog probably closes only through that assignment. If so, the result is still None when validation fails, and the reset does nothing. I want to drop it in both places so the guards are a plain warn-and-return.

The one real risk is WinForms itself: a button whose own DialogResult property is set to OK assigns it to the form before its Click handler runs. In that case the reset is what keeps the dialog open. Before removing it, I still need to check the designer code for both dialogs' accept buttons and any AcceptButton wiring. A test should pin down that each dialog stays open with no options produced after an invalid choice, and closes with OK only once the input is valid.